Several of the front-end toolbar and level-selection methods are harder to read than they should be. They call their own instance methods through a local alias of `this`, copy fields into throwaway locals before testing them, and branch on bare numbers for the game mode instead of the named modes the rest of the code uses. I want these methods cleaned up so the intent is obvious at a glance and the mode checks can't quietly drift from the enum. Behaviour must stay exactly the same: same relaunch modes, same mute toggling, same state transitions.

Right now `DoMultiplayerHorseStartToolbarWindow`, `DoOnlineHorseStartToolbarWindow`, `DoOnlineMultiplayerStartToolbarWindow` and `LevelSelected` each start by declaring `FrontEnd frontEnd = this;`. They then call `RelaunchLevel`, `SetMuteOption` or `LaunchLevel` through that alias. Right next to those calls, the same methods call `PlayAudioClip`, `SetFrontEndState` and `PushFrontEndState` with no qualifier at all, so two styles sit side by side in the same blocks. The alias adds nothing. It is the same object, and the methods are `virtual` either way, so calling through `frontEnd` and calling bare resolve to the same override. Dropping it makes those calls look like every other call in the file.

`LevelSelected` has two more oddities. It copies `levelSelectMode` into `levelSelectModeEnum` before branching on Game or Leaderboards, and it copies `gameMode` into an `int mode` and compares against 1, 2 and 4. The copies don't guard against anything. Nothing between the copy and the comparisons writes to `levelSelectMode` or `gameMode` in the lines I'm touching. Still, `LaunchLevel`, `SetInputEnabled` and the prefab lookup run before the `gameMode` checks, so I should glance at `LaunchLevel` to confirm it doesn't reassign `gameMode`. If it did, reading the field directly after it would differ from the snapshot. I expect it doesn't, but that's the one place where removing the local could change behaviour.

The magic numbers are the bigger readability problem. The comment says values 1, 2 and 4 pick a start state. The branches clearly mean single player, multiplayer and multiplayer horse, matching `InGameSinglePlayerStart`, `InGameMultiplayerStart` and `InGameMultiplayerHorseStart`. `GameModeEnum.MultiplayerHorse` is already used elsewhere in this file, in `ScoreKeeper.StartGame`. I'll compare `gameMode` against `(int)GameModeEnum.SinglePlayer`, `(int)GameModeEnum.Multiplayer` and `(int)GameModeEnum.MultiplayerHorse`. Before relying on that, I need to check the enum's declaration and confirm those members really are 1, 2 and 4. If any differs, the cast would silently change which branch runs.

I'm keeping `gameMode` as an int field and casting the enum at each comparison. The alternative is changing the field's type or switching on a cast of it. That would touch every writer of `gameMode` across the project, which is more than this cleanup should cover. A switch would also read fine, but the if/else chain keeps the fall-through case obvious: any other value loads the level and leaves the front-end state alone. The existing comment describes that case, and I'll keep it accurate.

Nothing else needs to change. The alias and the locals are method-local, so no other file depends on them. Now-unused locals would only show up as warnings. The edge cases are the ones already noted. Locked levels still skip launching. Leaderboards mode still only changes state to `LevelLeaderboard`. An unrecognised `gameMode` still leaves state untouched. In the toolbar windows, Copy versus non-Copy horse state must still choose PAUSE or PLAY versus RECORD exactly as before.

A test should pin the mapping from `gameMode` to front-end state in `LevelSelected`. It should check single player, multiplayer and horse, plus an unmapped value that leaves the state unchanged, and confirm `oldHighScore` is captured only in the single-player branch. It should also check that a locked level neither launches nor changes state, and that Leaderboards mode goes straight to `LevelLeaderboard`. For the toolbar windows, the checks are that the relaunch mode per horse state is preserved and that the mute button still flips `muteOptionOn`.